The quickbar size, the stack limit and the potions per brew are written as bare literals (5, 8, 2) scattered across the inventory, the hand/selection code, the cauldron and the dev keys. Changing the quickbar size means hunting down every copy, and a missed one lets the slot keys or the scroll wrap fall out of step with the inventory array. Each value should be defined once, so it can be tuned safely.

In PotionHands.SelectInput the number keys loop up to a hard-coded 5. Scroll up and Pad.PrevDown step the selection with (selected + 5 - 1) % 5, and scroll down and Pad.NextDown use (selected + 1) % 5. PlayerInventory separately sizes its slots array as 5. The two only agree by coincidence. If the slot count changes, the selection would either never reach the new slots or wrap to an index that doesn't exist. I'm putting shared constants on PotionLibrary, SlotCount plus MaxStack and PotionsPerBrew, and using them everywhere instead of the literals.

For selection, I could read inv.slots.Length instead of a constant. The array size itself comes from the constant, though, so one named constant keeps everything consistent. The existing comment still says "5" and "slot 4", which describes the current value. The loop still relies on Alpha1 + i, so a count above nine would run past the digit keys.

The DevKeys paging also still uses a literal 5, and that still needs a look. A test should cover wrapping both ways, from slot 0 to the last slot and from the last slot back to 0.